When a window or door is copied alone and pasted into a different wall, it does not go into that wall. The copy stays tied to the original wall, which then draws a gap for it wherever it is placed. The same happens when an opening is moved onto a different wall or to a spot with no wall. A moved or pasted opening should belong to the wall it now stands in, cut into that wall only, or to no wall when none is there.

Today FindInsertion in the wall tool is the only place that picks the nearest wall to a point, among walls the point lies within by length and thickness. It also resets insertionWall and validPosition on the tool. The foil's FinalizeTransform, which handles openings moved, turned or mirrored without their wall, only redraws the opening's existing InsertionWall. So a pasted copy keeps its source wall. I want the foil to find the target wall the same way the window tool does. I will lift the search into a public static FindWall(foil, point) that returns the nearest wall or null. FindInsertion will keep its reset and axis snapping and simply call it. Duplicating the loop in the foil would let the two drift apart.

On the foil side, an opening gets a new wall only if its wall did not move with it. Roof and ceiling openings without a wall are skipped. When the target differs, the opening is detached. If a target exists, the opening is moved onto the wall's center line and added to it. Otherwise it stands in no wall. BaseArgumentExceptions from the re-parenting are swallowed. A test should paste a copied window into a second wall and check which walls hold it and their volumes. It should then move the copy off the wall, check it has no wall and the wall is whole, and check that Undo restores it.